In the countdown text script, two private fields have names that say nothing about their role. `_onetime` actually marks that the last-ten-seconds warning has begun, and `_time` holds the moment of the last timer tick. Anyone reading the red-text and tick-sound logic has to reverse-engineer what they mean. Rename them so the warning cycle reads clearly, with behaviour left exactly as it is.

Today `_onetime` flips to true the first time the red-text branch runs. At that point it records `Time.time` into `_time` and swaps `_timecir` to `_timec[2]`. After that, whenever at least one second has passed since `_time` and `CounterScripting.instance._time` is above zero, it plays the "Timer" SFX, starts the `ScoreScallingScript` animation and resets `_time`. The else branch turns the text white and clears `_onetime`. The name `_time` is also easy to confuse with `CounterScripting.instance._time`, which sits right next to it and means the remaining countdown.

I'm renaming `_onetime` to `_warningStarted` and `_time` to `_lastTickTime`, and updating every use, including the explanatory comment. I'm choosing a rename over restructuring, such as merging the two consecutive `if` checks, so that the `>=1` comparison, the `>0` guard and the ordering stay identical. Both fields are private, so no inspector or serialized data should be affected. Other scripts probably aren't touched, though a quick search is worth doing. No test should need to change. The behaviour to preserve is one tick per second during the warning and a reset when the warning ends.